Several UI and gameplay scripts carry redundant explicit casts, such as casting both operands of a division to float or wrapping an object in repeated Component casts. These casts add noise and make the arithmetic harder to read. I want them removed with no change in behaviour, including in the dungeon map's lock progress bar.

In the dungeon map panel, `lockProgress.value` is set by dividing the item count for `mapData.tageUnlockItemId` by `curTageNum`. Both operands are cast to float. The numerator cast is the one that matters: once the left operand is a float, C# promotes the right operand and does floating-point division anyway. So the second `(float)` on `curTageNum` does nothing but clutter the line. I drop it and keep the numerator cast. Removing the numerator cast instead would risk integer division if the item count and `curTageNum` are both integers, and the bar would snap to 0 or 1.

This is part of a wider cleanup with the same rule. In the kitchens scripts, redundant float casts, `((object) this)` wrappers and nested Component casts go away, and each removal has to leave evaluation unchanged. A check should confirm that `lockProgress.value` still shows fractional progress, for example half-filled when the count is half of `curTageNum`.